When a list wrapper's slice is assigned from the same list (for example lst[a:b:s] = lst), the result is wrong unless the slice covers the whole list. Today the code ignores start and length, and with a negative step it just reverses the whole list. Self-assignment should behave like assignment from any other sequence, with start, length and step respected, as Python users expect.

In MpSetItems, when the source object is the same reference as the target list, the code never gets to the normal slice logic. If step is negative it calls ReverseFromSrc on the list. Otherwise it writes each element back to its own index. Then it returns 1. Start and length are never read on this path, and the comment admits it assumes the slice covers the whole list. So any partial slice, or a stepped slice that is not a full reversal, gives the wrong contents. The special case exists so the list is not enumerated while it is being written.

Instead of widening the special case, I take a snapshot, a new List<Entity> built from lhs, and assign it to val_1. Then I fall through to the usual IEnumerable path, which already handles start, length, step and any length mismatch. That keeps reads and writes apart and removes the duplicate logic. The other wrappers for VertexElement, ITextureUnit, AnimationClip, Segment and Curve have the same shortcut, some with an else branch that must go, so they need the same fix. Tests should cover a partial slice with step 1, a negative step over part of the list, an extended slice, and a full reversal that still works.